In the Shyphonith minigame, the multiplier countdown keeps running while the game is paused, so players lose their multiplier time. After the multiplier display is hidden, the multiplier state is not fully cleared either. Pausing should freeze the multiplier timer, and hiding should reset the multiplier state.

MultiplicadorCounterAnimation runs an endless loop. Each frame it takes Time.deltaTime from mMultiplicadorTime and clamps the value at zero. It never checks mPaused, so the countdown drains during a pause. This is probably because timeScale is left alone, which means deltaTime keeps advancing. The fix I want is the narrow one: skip the decrement while mPaused is true and let the rest of the loop carry on. Stopping and restarting the coroutine on pause is the other option, but it would need bookkeeping at every pause and resume point. I still need to check that mPaused is set and cleared on every path that pauses and resumes.

In the method that hides the multiplier renderers and stops MultiplicadorAnimation, the flags mMultiplicadorObjectx2Getting, x4, x8 and x8Extra stay set. A later multiplier could then act as if an animation were still in progress. I'll reset all four flags there. A test should check that mMultiplicadorTime does not change across paused frames. It should also check that all four Getting flags are false after hiding.